The line display control still refers to the line style options by their old Japanese member names (単罫, 点線, 破線, 二重線). The rest of the presentation layer now uses the English names Thin, Dot, Dash and Thick. The control should work with those names so the project builds. Every line style must keep looking exactly as it does today.

LineDisplay registers a line-style dependency property whose default is 単罫, and its pen setup switches on the style. 点線 gets thickness 1 with a 5-on, 5-off dash pattern. 破線 gets thickness 1 with a 2-on, 2-off pattern. 二重線 just sets thickness 3 and draws no second stroke. Everything else falls through to a solid 1-unit pen. The other controls and view models, such as StampBorder's defaults and the editor's LineTypes list, now use Thin, Dash, Thick and Dot from Domain.Model. These old identifiers probably no longer resolve.

I map 単罫 to Thin, 点線 to Dot, 破線 to Dash and 二重線 to Thick. The existing comment already says that style differs only by thickness, so Thick describes it better than a "double" name would. Each case body stays the same, so the rendering does not change. The default is Thin, which keeps the fall-through behaviour for it. The fall-through comment still says 単罫 and should probably be reworded. A test should check that each of the four values produces the same thickness and dash array as before, and that a new control defaults to Thin.